Several download and upload helpers in the utility code misreport what happened. A failed upload in a subfolder still lets the whole directory upload report success. Reading a text file from the repository only works when the repository is an ftp address, not http or https. The update-status check can return a stale status.txt left over from an earlier device when the current download fails. Async downloads from https addresses get rewritten, and failed async downloads still say "completed". These should all report the true outcome so production staff are not misled.

Today UploadDirectory recurses into each subfolder but throws away the bool that the recursive call returns. If a subfolder upload fails, the user sees that subfolder's own message, yet the parent carries on and returns true, so the caller believes the whole tree went up. I want the recursive result checked and the parent to stop and return as soon as a subfolder fails. I return the existing result variable at that point. It is probably still false there, because it only becomes true after the loop finishes. I need to confirm that before relying on it. I do not add a second message, because the failing level has already shown one.

The repository text reader casts WebRequest.Create(downloadFtpFullPath) straight to FtpWebRequest. It then casts the response to FtpWebResponse. With an http or https repository path, Create returns an HttpWebRequest, so the cast throws. The catch turns that into an empty string, which looks the same as a missing file. I do not want a separate HTTP code path. Instead I keep the request as a plain WebRequest, apply the FTP-only settings (KeepAlive, UsePassive, UseBinary, the DownloadFile method) only when an `as` cast succeeds, and set Credentials on the base request. I also read through a plain WebResponse. The stream and reader code stays as it is, so ftp behaves as before.

CheckUpdateStatus builds its local path with a verbatim string containing a doubled backslash, which gives a literal "Temp\\status.txt". I will switch it to "Temp/status.txt". The bigger problem is that the method ignores whether SftpDownloadFile succeeded and reads any status.txt that exists. If a second device is unreachable, the file from the previous device is still there and its value comes back as if it were current. I will capture the download's bool and require it along with File.Exists. A failed fetch then leaves result at -1. I considered deleting the file before downloading, but gating on the return value is simpler and does not depend on whether a delete succeeds. The Temp folder still has to exist beforehand, and the comment should keep saying so.

The async download prefixes "http://" to anything that does not start with "http://". An https URL therefore becomes "http://https://…". I will accept either scheme, compared case-insensitively, before falling back to the prefix. In the Completed handler, e.Error is never checked, so a 404 or a connection failure shows the same "completed" message as a real success. I will add a branch after the cancellation check that shows "Download failed: " followed by the error message. I will also update the summary comment, which currently describes the old behaviour.

Nothing outside this file strictly needs to change for these fixes. Callers of UploadDirectory that were trusting a true result will now see false more often, so their messages probably deserve a look. The form's download flow calls DownloadFile and checks for files on disk, and it is being adjusted separately.

Tests should pin down four things. First, reading appstore.xml through the text reader with an http repository path returns the file contents rather than an empty string. Second, CheckUpdateStatus returns the real value for a reachable device and then -1 for an unreachable one, even though status.txt from the first call is still on disk. That second call probably also shows exactly one message box from the failed fetch. Third, an async download of a missing URL ends with a single message box that starts with "Download failed: ". Fourth, a subfolder upload failure should make the top-level call return false.